In the Plot Setup editor, turning on "Customize result plots" (UseAdvancePostProcessing) does not visibly make the temperature clouds and animation options available. The same goes for the min/max fields that depend on auto-scale settings. Users cannot tick CloudON, so temperature clouds never reach the uploaded para.py. The fields should show at once whether they can be changed.

The update routine copies the front copy's values into the temp fields and then calls EditorAid.RefreshGroups on "General" and "Contour Plots and Pathlines". Only after that does it call EditorAid.Enable for the Min/Max temperature and velocity fields, CloudON and AnimationON. I am changing RefreshGroups so that each group runs MinimalReset and then RefreshValues, because a refresh alone leaves controls enabled or disabled as they were. Even with that, the refresh is wasted if it runs before the Enable calls: the group is rebuilt with the old enabled state, and the new flags never reach the controls. So I move the RefreshGroups call below the last Enable and add a one-line comment saying why it sits there. That way the enabled state set from `advanced` and the auto-scale flags is what the user sees.

The loop over the contour tabs comes after this and should not need to change. A test should open the post-processing editor and check that CloudON starts disabled. It should then tick UseAdvancePostProcessing and check that CloudON's control becomes enabled. Finally it should tick CloudON, press OK, and confirm the generated para contains CS_temp_clouds_onoff = 'on'.